Two stage tests are weak or flaky. The item-box test never checks that the box stays highlighted while its zoom is open, or that tapping the same box again closes the zoom. The stage-clear test assumes the clear log is the very next post the log server gets, so an unrelated post can make it fail. Both should test the intended behaviour reliably.

The item-box test presses `ItemBoxes[0]`, checks that the key view is up and `ItemClose` is on, then closes with `ItemClose` and expects the sprite to be "アイテムBOX_off". It says nothing about the sprite while the zoom is open, and it never tests the toggle. I will assert "アイテムBOX_on" right after opening. Then I will close by pressing the same item box and keep the checks that the view and close button are gone and the sprite is off. This probably depends on the game treating a second press as a close, which still needs a look.

The clear test notes the `LogServer.Received` count, waits for one more post, and then reads `Received[before]` without a lock, checking that the path ends with "log.php" and that clearstage is "1". Any other post arriving first breaks it. SceneFlowTests already has a private helper that polls under the lock, up to 500 times with 10 ms sleeps, for any post whose path is "/log.php" and whose clearstage matches. I will move that helper into the GameTest base so both test files share it. There it uses `List.Exists` in place of LINQ `Any`, imports System.Collections.Generic and qualifies `Xunit.Assert`. The exact path match is stricter than `EndsWith`, which is fine.